In both geo-sound marker panels, `LinkMarker` takes its marker as a one-letter parameter `m`, which reads poorly in a method that does several things with it. Rename it to `marker` in both classes so the code reads clearly and the two panels stay consistent.

In CGuiGeoSoundMarker, LinkMarker(UnitySlippyMap.Marker m) activates the panel, stores m as currentMarker, pulls the CDataMonoGeoSound component off m, copies radius and geocoord, and finally sets target to m.transform. CGuiGeoSoundInfoMarker has a LinkMarker with the same single-letter parameter. Nothing is broken. The short name just makes the body harder to follow, because the marker and its sound component sit side by side. I could read the marker through currentMarker after assigning it, but that hides the dependency on assignment order. A plain rename keeps the logic identical.

I rename every use of m in both methods: the currentMarker assignment, the GetComponent call and the target transform. C# callers pass arguments by position, so they are probably unaffected. Any call that names the argument m would break and needs a search. Behaviour does not change, so a test only needs to confirm that linking still sets currentMarker, currentMonoGeoSound and target from the given marker.